The market cart test covers only half of the cart's behaviour. It checks that a chosen ware goes into the cart and that Purchase is offered. It does not check that the cart panel shows only copies of its row templates, with neither template object itself visible among its children. It also does not check that clicking a ware's row in the cart takes that ware back out. Both should be pinned down so a regression in either shows up in the test.

Today AWareChosenAtTheMarketGoesIntoItsCart picks a ware, going through the slider when there are more than three, and confirms at one. It then returns a tuple: whether the ware was listed, whether "Cart Panel" is active, the amount in trade.deal.itemAmountsInCart, whether the empty cart offered anything, and whether Purchase is offered now. Nothing checks what the cart actually renders, and nothing exercises removal. The templates are probably cloned into the cart panel. If a template such as "tradeCartItemPrefab" or "menuFilterPrefab" were left active, it would show up as a stray row, and the current assertions would not catch it.

I am keeping the existing checks as the first element of a nested tuple, so the old expected tuple survives unchanged. After that I scan the trade's child Transforms for objects named "tradeCartItemPrefab" or "menuFilterPrefab". GetComponentsInChildren only returns active objects by default, so this checks visibility, not existence. Next I find the TradeCartItem whose Data id matches the ware, invoke its Button's onClick, and wait one frame. Removal counts as done only if the deal no longer holds that item id and no TradeCartItem remains. A null deal also counts, because the check is "ContainsKey != true". The expected value becomes the old tuple plus false for templates shown and true for removed. The test must still report no errors.